The check panel binds its rule tree to the rule root's `rules`. Today `rules` is a plain list, so when rules are added or removed the tree in the panel does not update. The panel needs a bindable collection it can write its tree into, one root folder, and see changes to.

JsRuleRoot holds its rules in a `List<JsRuleQuery>` exposed through `rules`. The setter swaps the list when the sequence differs or the current list is null, and leaves it alone otherwise. JsRuleQuery already keeps its `Parameters` and its new `Childs` in ObservableCollections and raises PropertyChanged. So the root is the one level a WPF tree cannot observe. I switch both the field and the property to `ObservableCollection<JsRuleQuery>`, which is a simple change of type rather than a wrapper or a manual refresh event. I also note in the doc comment that the panel writes its tree here as one root folder.

The setter's logic should keep working, since the sequence comparison is LINQ over any enumerable. Any caller that assigns a `List<JsRuleQuery>` or uses List-only members such as `AddRange` or `Sort` will break, so I still need to search for those. JSON deserialization into `rules` should probably still populate the collection, and a test should round-trip a root holding one folder tree.